The salesman setup screen in the admin area has several faults. When validation fails on save, the form still clears, so the user loses what they typed and has to enter it all again. A salesman grid row with an empty cell makes the save of the salesman transactions stop at that row. The update of an existing salesman transaction ignores the accounting year and branch, so it overwrites that salesman's rows for every year and branch. Clearing the form also leaves the freight-per-case field at its old value. All four should behave correctly.

The save handler checks ValidData, and if it passes it calls SaveData and then savaDataSalmtrn. After that block it calls ClearText unconditionally, and a comment says this happens even when validation fails. So a user who gets a validation message then finds every field emptied. The simplest fix is to return early in the else branch of the validation check. ClearText then runs only on the paths that save, or that skip validation altogether. I do not want to move ClearText into the success branch, because the other paths that reach it today should keep clearing.

In savaDataSalmtrn the loop over dgvsalesman reads Value.ToString() on Colslmid and on several other cells. A null Value throws there, and the comment admits the loop stops at that row. I will skip such rows before any read, using a small helper that checks the columns the body reads: Colslmid, Colcrlimit, Colcrsite, Colnobill, Collock, Colopbalance, colclbal, Coldisactive and Colisdata. It treats both null and DBNull.Value as empty. Colline is read through FormattedValue and the combo cast, not Value, so I leave it out of the check. Skipping is better than writing zeros for missing numbers, because a half-filled row should not become a real slmtran record. The catch is that a partly filled row now disappears silently. That seems acceptable, since the entry before was lost anyway, along with every row after it. The column names have to match the grid exactly, so I need to confirm the casing of colclbal against the designer.

The update to slmtran is keyed only on fn_sysid and slmid, and a comment says acyear and brnid are left alone. So one save rewrites areaid, credit limits, balances and the other columns for that salesman in every year and branch. I will add acyear and brnid to the WHERE clause, bound from GlobalClass.GlobalAcYear and GlobalClass.GlobalBrID. The insert path probably already uses these globals; I still need to check that. I also need to check how the code chooses between insert and update. If that existence check does not also filter by year and branch, a salesman with rows only in another year would take the update path, match nothing, and never get a row for the current year. That check needs a look, and if it is off I have to bring it in line.

ClearText resets dblDisc, dblCnd and dblFight but not dblFrgtCase, so the previous record's freight-per-case carries over. I will reset it to 0.0 along with the others.

Tests should pin down four things. A failed ValidData leaves the text boxes populated. A grid with an empty cell in one middle row still saves the rows before and after it. Updating a salesman changes only the slmtran row for the current acyear and brnid and leaves rows for other years untouched. After ClearText, dblFrgtCase reads zero.